Editing a message that was added during the same visit to the Messages list does not replace it: saving leaves a duplicate row and a second message on the server. An edit should replace the original, so the list and server hold exactly one copy.

When the edit page reports a save, the handler inserts the message at the top of Messages if its DataStatus is New, but never changes that status. The item stays New, so reopening it in the editor makes it "Add Message" again. Saving then adds another message instead of replacing this one, and the handler inserts it a second time. Marking it Unchanged right after the insert fixes this. The editor, now that the service returns the new id, removes the old message for anything that is not New and stores the new MessageId on the item, so an edit replaces the one it was opened with.

ClearMessagePage also uses += on DataSaved and DataCancelled where it means to detach. Every close adds another subscription instead of removing one, so the page's view model keeps references to this VM and would probably call HandleMessageSaved more than once on a later save. It should use -=. The UI test should edit the message added in this visit and check that the type is kept. It should then assert that exactly one matching row remains, and that the list after revisiting contains only that message.